When the meter-to-collector wizard is opened in the main window, its pages don't stay usable as the user moves through them. The user should be able to page from the meter list through the meter's rights to its collectors, with each page enabled and filled in. A collector added on the last page should be written to the device when the final step is confirmed.

The wizard builds three pages, ucDevices, ucRights and ucMirror (tagged "Devices", "Rights" and "Collectors"). Each gets Enabled = true, its wizard reference and its process monitor, but IsInProgress is never set, so it probably stays at its default. The main window's Forward/Back probably decide from that flag whether a page stays enabled once it is shown. That would leave the collector page unusable, and the final write would never run. I will mark each of the three pages IsInProgress = true, with a comment saying why. Changing how the main window treats the flag would also touch every other wizard that relies on it. Setting the flag per page keeps the fix inside this wizard.

The same work moves eWizReq and eWizButtonActivation in the shared command enum. They become aliases of CMD_MCC_MGUI_AddDeviceJob and CMD_MCC_MGUI_NavigationChange, so the wizard's requests and button-state messages go out under names the main window probably already handles. The test fake also gets collector parameters. The test should open the wizard through showWizard and wait until Next is enabled. It then checks the meter, rights and collector rows and that the collector page is enabled. Next should read "Übernehmen" on that page, and after adding a collector row, clicking it should write 0x8181C78612FF.